The service warehouses and notifications part of the settings window is still marked in the code as not yet handled, though it now works. The warehouse table in the dataset lacks the warehouse id, so the form adds that column itself each time it loads the list; the table's shape then depends on that call having run exactly once. The ten mail and SMS template buttons each repeat the same code to open the template editor. Several test classes also copy the same helpers for opening the settings window and pressing its buttons. Clean this up without changing behaviour.

Right now `LoadServiceWarehouses` begins by calling `serwisDataSet.MagazynSerwisowy.Columns.Add("mag_Id", typeof(int))`. Only then does it fill the rows through `AddServiceWarehouse` and call `AcceptChanges`. The dataset definition declares `MagazynSerwisowy` with only `mag_nazwa` and `ms_domyslny`. So the id column exists only after this method runs. If the method ever runs a second time on the same dataset, `Columns.Add` would probably throw on the duplicate name. Any code that touches the table before loading would also not find `mag_Id`. The summary comment even has to explain that the row's warehouse id lives in that column. That is a sign the schema is in the wrong place.

The fix belongs in the dataset definition. I'll declare `mag_Id` as an int column on `MagazynSerwisowy`, next to the other tables that already carry `mag_Id` with `mag_Nazwa`. Then I'll drop the runtime `Columns.Add` and trim the comment back to saying what the method shows. I considered keeping the runtime add behind a `Contains` check. That would only hide the problem: the table would still have two definitions, one declarative and one procedural. Declaring the column once keeps the table's shape fixed from construction. The region header still says "jeszcze bez obsługi", and that is no longer true, so that phrase goes.

The ten template click handlers are identical apart from the channel (`E_TemplateChannel.Mail` or `E_TemplateChannel.SMS`) and which button's `Type` they read. Each one builds a `Frm_Template` in a `using` block and shows it modally with `this` as owner. I'll pull that into one private method that takes the channel and the button. The buttons expose `Type`, and the type that carries it is `Cl_SimpleButtonType` in `Serwis.Controls.ExtensionsButtons`. So the form needs that namespace imported, and the method parameter can be typed to it. Passing the button instead of its `Type` keeps each call site short and reads the same way as before. Another option was one shared handler that reads `sender`. But that would mean rewiring the designer events and casting `sender`, and I'd rather keep the existing handler names and designer wiring untouched. Behaviour must not change: same dialog, same owner, still disposed after closing.

On edge cases: the warehouse rows must still get their id, since `AddServiceWarehouse` presumably writes `mag_Id`. Its column name and type (int) must match what I declare. I should check every other use of `mag_Id` on this table, including saving, so nothing relied on the column being added late or on its position. Putting it first in the column list changes the column order. Anything indexing the table by position, or a grid with auto-generated columns, needs a look.

The tests repeat the same `Open`, `Find<T>` and `Press` helpers in several classes. I'll move them into one shared internal static class and bring it in with `using static`. The warehouse test class keeps its own `Open`, because it also switches to `tabWarehouse`. It will build on the shared one and call it by its qualified name, which avoids a name clash. One `Press` variant went through `Controls.Find(...).Single()` directly, and the other used `Find<Control>`. The shared version will use `Find<Control>`. It invokes the non-public `OnClick` through reflection, so it also works for the template buttons, which are not necessarily `Button` instances.

Tests should pin down a few things. The warehouse grid still loads saved warehouses with their names and default flags, and opening the settings window twice does not fail. Saving changes to the list keeps the right warehouse ids. Pressing each mail and SMS template button still opens the template editor for the matching channel and type. The existing tests for settings, logo and templates should pass unchanged through the shared helpers.